The ball's speed correction overshoots. When the ball goes too fast it is slowed far below the allowed maximum, and when it goes too slow it is pushed past the minimum, sometimes by a lot. It should land exactly on the edge of the allowed speed band.

The check compares `Vector2.SqrMagnitude` of the rigidbody velocity against `maxVelocity` and `minVelocity`, so these limits are probably squared speeds. The correction divides the velocity vector by the plain ratio of squared speeds. That ratio is in squared units, but the vector is linear, so the squared speed changes by the square of the divisor. Above the maximum, a ratio of 2 halves the speed, which leaves the squared speed at a quarter and well under the cap. Below the minimum, the divisor is under 1. Dividing by it pushes the squared speed to min² over the current value, and for a very slow ball that can be far past even the maximum.

I could compare plain magnitudes instead, but that means re-tuning both limits. Taking `Mathf.Sqrt` of the ratio keeps the existing thresholds and the cheap squared check. Dividing by that root scales the squared speed by exactly the inverse ratio. That lands it on `maxVelocity` or `minVelocity` and keeps the direction. I update the comment to match.

A ball at zero speed would still divide by zero in the speed-up branch. That probably needs a separate look. A test should set a squared speed above the maximum and one below the minimum, then check that each ends at the limit within float tolerance, with its direction unchanged.